The expense edit screen crashes in two cases. One is when a category has no accounting accounts loaded. The other is when saving fails and nothing comes back from the save. I want these cases handled without a crash. A failed save should stop quietly after the error the user has already seen.

Two null paths crash this view model. When the payment method changes, the code calls categoryAccountingAccounts.Any() directly, and that throws if the collection was never populated for the category. I can make the existence check null-tolerant by comparing the result of the null-conditional Any() to true. That way a null collection counts as "no accounts" and the payment-method account update is skipped, which matches what an empty list already does. Initialising the collection to an empty list would also work, but it depends on every place that assigns it. The local check is narrower.

In the save flow, updateModelAndSave(expense) can return null. The following code probably assumes a result and uses expenses, so I want to return early when it is null. I should still confirm that every failure path inside updateModelAndSave shows the error before returning null. Returning early also skips RequestSync, and that is fine because nothing was saved. Tests should cover a null category account list with a changed payment method, and a null save result, and check that there is no exception and no sync.